The declarations for the Windows time-conversion calls FileTimeToLocalFileTime and FileTimeToSystemTime treat the native success flag as a 64-bit value. That makes the success result unreliable. Callers need a plain, trustworthy yes/no from these calls so a failed time conversion is not mistaken for a good one.

Both imports are declared as returning long. The native functions return a Win32 BOOL, which is a 32-bit int. When the marshaller reads a 64-bit value it also picks up bits the native side never set: on x86 the high half comes from EDX, and on x64 the upper half of RAX is undefined. A check like "result != 0" can therefore report success when the call failed. Declaring the return as int would be correct too. Declaring it as bool is cleaner, because the default marshalling for a bool return is exactly a 4-byte BOOL, so nothing else is needed. SetLastError stays as it is, so a false result can still be followed by Marshal.GetLastWin32Error.

Any callers that compare the return against 0 or store it in a long will no longer compile, or will need rewriting as boolean tests. That probably includes the code that converts file dates for display, and those call sites still need a look. A test should convert a known FILETIME through both calls and assert true plus the expected SystemTime fields. It should also feed FileTimeToSystemTime an out-of-range FILETIME and assert that it returns false.